The test comments in the level unit tests point at references nobody outside the original work can follow. They carry prefixes such as "job 11:", "jobs 12, 13, rule:", "jobs 15, #6:" and "rule:". A service test has the same problem with "#14:". These labels tie each test to a numbered list that does not live in the codebase, so a reader learns nothing from them and may go looking for something that isn't there. The comments should say only what each test checks, in plain words, with no outside numbering.

Every test in LevelUnitTests opens with a one-line comment. Each comment has two parts: a label that points somewhere else, then a short summary of the behaviour. The labels are things like "job 11:", "jobs 11, 16:", "jobs 11, 16, #6:", "job 12:", "job 14:", "job 15:", "job 16:" and "rule:". The summaries are the useful part: "chases what it sees, not past a LevelObstacle; touch kills", "key fire out at the 15th water drop", "plug out -> opens 0.2 s later, closes 2 s later", and so on.

The problem is the label part. Those numbers point to a work breakdown, and the file gives no way to look one up. "#6" shows up on both EnemyFastHit and LaserBounces, but nothing says what it means. A comment that needs an outside list to make sense is noise. It also goes stale as soon as that list changes. The summaries already say what the tests pin down, so the labels add nothing.

I could expand each reference into text, for example spell out what "job 11" covered. I'd rather not. The summaries already carry the behaviour, and restating a job title would either repeat them or guess at content I can't check from here. Dropping the labels is the smallest honest fix. The summary wording stays exactly as it is. On EnemyDeathRules the prefix is "rule:", not a number, but it adds nothing either, so "unknown death parameter -> \"dead\"; dies once" can stand alone. The same goes for Electricity, where "jobs 12, 13, rule:" goes and "electricity spreads through water only" stays.

I need to be careful to change nothing else. The test bodies, the [Fact] attributes and the assertions stay as they are, and so do the literal details inside the summaries: "15th water drop", "0.2 s", "2 s", "MaxLength" and the component names. Those details match what the tests assert, so keeping them word for word avoids adding a mismatch. The comment covering CollisionTagDeletUnit and DeadTargetUnit keeps those identifiers exactly as they are spelled, even where the spelling looks odd, because they have to match the real types.

The same style of reference appears outside this file. ServiceTests has "// #14: a chapter past the camera points returns to the last one" next to the museum camera test, and it should lose its "#14:" the same way so the convention is consistent. I should also search the rest of the test project, and probably the production code, for more "job N" or "#N" comment prefixes. I don't want to leave half the references in place.

Nothing here changes behaviour, so no new test is needed. The existing tests just need to compile and pass exactly as before. That confirms I only touched comment text. A quick grep for "job " and "#" at the start of comments afterwards will show whether any references were missed.